Printing a chart's data fails when one survey is shorter than the others, because the grid then has blank cells. The printout also does not start with the chart's visible title. Users need it to print the full table, with blanks left empty, under the chart's real title.

When printing, the code writes `SelectedChart.Text` as the first line. Then it writes the column headers from `dgvData`, and then every row, calling `cell.Value.ToString()` on each cell. The depth column now comes from the longest survey, so a shorter series leaves cells with no value. Calling `ToString()` on those null values throws, and the print is lost. Separately, the chart control's own `Text` is probably not the title the user sees. The title shown on the chart lives in `SelectedChart.Header.Text`, so that is what should head the printout.

For the cells, I concatenate `cell.Value + "\t"`. C# turns a null into an empty string during concatenation, so a blank prints as nothing and the tabs still keep the columns aligned. That is simpler than adding an explicit null check and gives the same output. The header loop still calls `ToString()` on `HeaderCell.Value`. Headers are probably always set, but that needs a look. A test should print data from a survey set with unequal lengths. It should check that printing does not throw, that blank cells come out empty, and that the first line is the header title.